The designer's preview code uses opaque type names that say nothing about what the types are. The preview grid control is called JNSP. The interface it implements for owning format styles is called JNSO. PaintGridEXFormatStyle refers to both by those names, in its owner field, its constructor, its GridEX property, and the alpha "unset" sentinel it uses in Reset, IsDefault and Merge. Anyone reading or changing the style code has to look these names up to follow it. I want readable names throughout, with no change in behaviour, so the style and preview code can be maintained with confidence.

PaintGridEXFormatStyle holds an owner of the interface type JNSO. It reaches the preview grid through a null-safe GridEX property typed as JNSP. It uses JNSP.gb as the sentinel for an unset alpha: Reset stores it, IsDefault returns false when alpha differs from it, and Merge copies alpha only when the source value is not gb. The names give no hint that JNSO is the contract "something that owns preview styles" or that JNSP is the preview grid control itself. The preview class exposes static `ga`, the most recently created instance, which other painting helpers pass in as the owner when they build styles.

I am giving the types descriptive names: JNSP becomes GridEXPreview and JNSO becomes IPreviewStyleOwner. This is a pure rename. The owner field, the constructor parameter, the GridEX property's return type, and every reference to gb (including the Merge comment and the XML doc on alpha) switch to the new names. Member names like `gb` and `ga` stay as they are for now, so this change stays small and mechanical instead of also renaming members that many call sites touch. Because C# binds by name, every file that mentions these types has to move in the same step. That includes the preview class with its explicit interface implementations of InvalidateFormatStyleLayout and GridEX, the column and column-set style factories, the table layout code, and the layout grid that constructs the preview. Any remaining references elsewhere in the designer assembly still need a look before building.

Nothing here should change runtime behaviour. The build compiling is the main check. Beyond that, a test worth keeping would assert that a freshly constructed or Reset style reports IsDefault true, with alpha equal to GridEXPreview.gb. It would also assert that Merge ignores a source alpha equal to gb and copies any other value, which pins down that the sentinel semantics survive the rename.